In the daily tasks grid on the weekly planning goals page, editing can lose a task. Say I click one task's subject to open its editor, then click another task's subject, then press Escape. Afterward, a task that was already saved is missing from the Outlook Tasks folder, or its subject has changed. Escape should only cancel the edit in progress. Both tasks should stay in Outlook with their subjects as they were. This matters because users lose real to-do items without any warning.

The test opens the goals page and picks today's grid and view from usrDailyTasks. It types two tasks and checks that the Outlook tasks folder keeps both subjects after the click, click, Escape sequence. It also focuses the grid before each mouse down, the way Mono's Control does. That detail is probably what triggers the bug. Focusing the grid while an editor is open likely ends or re-posts that editor's edit. The second click then opens a fresh editor on Bravo while some state from Alpha's edit is still pending. When Escape cancels, the handler probably treats the row as new or unsaved. It then deletes the task or rolls back the wrong row in Outlook instead of just closing the editor.

I still need to look at how usrDailyTasks handles editor shown and hidden, cancel-edit, and row-deleted events, and at how it maps a grid row to its TaskItem. The fix belongs there. Escape on an existing row should only restore the editor's value and never remove or rewrite the stored item. A guard in the test helper would only hide the problem.

The test should pin down the end state in Outlook: exactly those two subjects, sorted. That catches both a deleted task and a renamed one. It pumps messages after each click and after Escape so that any queued BeginInvoke work runs before the assertion. Edge cases worth keeping in mind are Escape on the new-item row and Escape on a row that was never edited.